Several test classes start from the main window and repeat the same constructor and disposer: reset the saved test connections, delete the configuration file, start the program and close the main window afterwards. Two rename tests also repeat the same open-transaction-run-commit sequence. Each copy can drift out of step with the others. Every window test should start from the same clean state, and that setup should live in one place.

TableTests, QueryWindowTests, NavigatorTests and ClassExportTests each declare their own QAMainForm field. Each one calls Saved.Reset, deletes Serializer.ConfigurationFile, calls ProgramTests.Start in its constructor and closes the form in Dispose. I'll move that into an abstract base, MainWindowTests, which holds a protected readonly main field. The subclasses then keep only their own extras: the navigator and tree lookups, and the export directory cleanup. I'd rather use a base class than an xUnit fixture because xUnit builds a fresh instance per test, and these tests need a fresh window and fresh settings each time, not a shared one. The base constructor runs before the subclass constructor. So NavigatorTests can read main when it looks up its fields. ClassExportTests will now delete its directory after the program has started rather than before, which I think is harmless but should check.

The PG and Maria rename tests each open a DatabaseAccess, keep the connection open, start a transaction, run the statements, commit and dispose by hand. If a statement throws, that connection is never disposed. A shared Saved.RunInOneTransaction wrapped in a using block fixes that and matches what the navigator's rename does. The existing assertions after each rename should still pass unchanged.